The trade view models look up their panels and query plugins from the IoC container by string keys, and each screen uses its own ad-hoc name for the same kind of component. The stock trade screen, for example, asks for "StockQuotationViewModel", "StockQueryGroupPanelViewModel" and "StockQueryOrderPluginViewModel". Other screens use names like "SimpleQuotationViewModel" or "QuotationPanelForA". These names drift from how the plugins are meant to be registered, so a lookup can come back empty and the screen breaks. The stock trade screen should resolve its quotation panel, risk-notice panel, query group and entrust/deal/position plugins by the project-wide registered names.

Right now InitialPanels fetches the quotation panel under "StockQuotationViewModel". When the cached `_showStockRiskNoticePanel` is true, it hides the panel and fetches the risk notice under "StockRiskNoticeViewModel". The query setup fetches the group panel and the order, deal and position plugins under "Stock…PluginViewModel"-style names, then casts them with `as`. If a key is not the one the container actually registers, the `as` cast yields null. The first property assignment, such as `queryOrderPlugin.Title`, then throws. QuotationPanel would silently be null.

The cause is naming drift, not logic. The sibling view models for bond, exercise, AH, margin and option are being moved onto one shared scheme. Every screen asks for "QuotationPanelViewModel" and "QueryGroupPanelViewModel". Query plugins other than the AH ones are named Query + domain + kind, as in "QueryStockEntrustViewModel", "QueryStockDealViewModel" and "QueryStockPositionViewModel". This screen should follow the same convention. The risk notice becomes "RiskStockNoticeViewModel", which is probably the name it is registered under, so I need to confirm that. I could instead add aliases in the container for the old names. That would keep two vocabularies alive and hide future drift, so I'd rather fix the keys at the call sites.

Only the key strings change here. The titles, the ShowRefresh flags, the SH/GN exclusion filter on the order and deal tabs, the missing filter on position, and the `int.Parse(Constant.MENU_TRADE)` call all stay as they are. The shared keys do mean this screen and the exercise screen now both pull "QueryStockEntrustViewModel" and "QueryStockDealViewModel". Each one mutates Title, ShowRefresh and Filter on what it gets. I need to check how those plugins are registered. If they are singletons, the two screens would overwrite each other's titles and filters, so they have to be per-request.

Since the key strings must exactly match the names the plugins are registered under, I need to check the export or registration side for every new name, including the risk notice. A test should resolve each key through IoC and assert it is non-null and implements IQuotationPanel, IQueryGroupPanel or IQueryPlugin as expected. It should also assert that InitialPanels leaves three panels in QueryGroupPanel.Panels with the titles 委托, 成交 and 持仓. A further check should show that two resolutions of the same query key return distinct instances.